The scale setters in the WPF rich text box wrapper read awkwardly. Each one stores the render transform in a throwaway local, padded with trailing whitespace, just to set one property. Nearby code also has redundant casts. I want these tidied so the wrapper reads cleanly, with behaviour left exactly as it is.

In the horizontal and vertical scale setters, the code first adjusts alignment and calls richTextBox.UpdateLayout(). It then casts RenderTransform to ScaleTransform into a local named transform and assigns ScaleX or ScaleY on it. That local adds nothing: it is used once, and the declaration lines carry trailing spaces. I'll fold each pair into a single statement that sets the property directly on the result of the as-cast. The null behaviour stays the same. If RenderTransform is not a ScaleTransform, the as-cast gives null and the assignment still throws NullReferenceException, just as it does now. I'm keeping that and not adding a guard or a hard cast, so the fault is unchanged.

The same cleanup pass drops the needless (IWpfRichTextBox) casts in the factory and the "as object" on the Document passed to P5XamlWriter.Save. Those are probably compile-time no-ops, but it's worth checking that no other overload of Save gets picked. A test should set both scale values and confirm that the ScaleX and ScaleY on the transform match what was set.